The client's SR tree control has no typed, serializable dataset for exchanging the current prices of summary-budget (SR) rows. SR_Control.AktualizujCeny matches rows by kod and needs OC_mena, OC, NC and Zaklad1–3 for each row. Provide a shared dataset type in the SR namespace so the client can refresh displayed prices after recalculation.

The SR namespace in this shared file so far holds only the calculation dataset: POL rows keyed by kod, a tree through k_predch, and the formula and coefficient tables. The client side, including SR_Control.AktualizujCeny and the files that now import AspeShared.Vypocet_KVSR.SR, probably expects a small result set holding only prices per kod. I will add SR_Dataset, derived from TypovanyDataSet like the new client KVSR_Dataset, and mark it [Serializable] with the protected SerializationInfo constructor so it can cross the client/server boundary. VytvorTabulky creates a single CENY table: kod as int, and the six price columns as decimal.

I prefer a dedicated, narrow dataset to handing over the whole calculation dataset, because the client only compares prices by kod and the tree, formulas and coefficients are not needed. Each price column defaults to 0m, so a row added without a value still carries a number rather than DBNull, which keeps the comparison simple. A test should check the table and column names and types, the zero defaults, and that a serialization round-trip keeps the CENY contents.